The menu test finds each menu item by a string name through reflection. If a menu item is renamed, nothing fails at build time; the test only breaks when it runs, and its branches also key off those strings. Several tests also repeat the same steps by hand: click a terminal-window menu item, then wait for its window to appear. Tests should refer to the real menu items so the compiler checks them, and should share one way to open a window from a menu. That way the new fault log and XMODEM download tests can use it too.

Today EveryMenuItemOpensItsWindow builds a dictionary from menu names such as "mnuCommPort" and "mnuFaultLog" to functions that return the matching form. For each entry it calls GetProperty on frm_TerminalWindow with NonPublic or Instance flags, casts the result to ToolStripMenuItem and clicks it through BeginUi. It then waits for the form to become visible. The close-down branch compares item.Key with "mnuTurnPanelOn" and "mnuFaultLog", and the assertion messages reuse the key. A typo or rename therefore only shows up as a null reference or failed cast at run time. The reflection also seems unnecessary: TerminalTests already reaches frmTerminalWindow.mnuFunctionKeys, mnuDeviceAddress and mnuCommPort directly.

I want to key the dictionary on Func(Of ToolStripMenuItem) lambdas like Function() frmTerminalWindow.mnuCommPort. I use lambdas rather than the items themselves so that nothing touches frmTerminalWindow while the dictionary is built. The lookup happens later, after the test program has started and on the path the helper chooses. The click-and-wait pair moves into one TestProgram helper, OpenFromMenu, which takes the menu lambda and the form lambda. TerminalTests switches its hand-written BeginUi-plus-WaitFor pairs to it, and the new FaultLogTests use it to open the fault log. Since the keys are no longer strings, I branch on identity instead: item.Value()() Is frmFrontPanel, or Is frmFaultLog. That check is just as exact, and it stays correct if menus are renamed.

The cost is that the assertion messages built from item.Key go away, so a failure no longer names the menu directly. The stack shows only the line, not the menu, and I accept that. The front panel still closes by clicking mnuTurnPanelOn again. The fault log still waits for cmdUpdate.Enabled before pressing cmdExit, and every other form is hidden. Separately, TestProgram's Folder becomes a read-only property that calls Start first, because FaultLogTests reads it before anything else has started the program.

The test still has to pin down the same things. Each of the eight menu items opens its form. Each form can be closed again and ends up not visible. Afterwards CommMode is back to CommunicationMode.TerminalWindow, which shows that the fault log exit hands communication back.